The web service's key field definition code does not reliably resolve `MxDateTime` to the date-time type in `Valraria.Data`. The CreationDate and LastModifiedDate fields it returns need their time, date and date-time patterns filled from that data library's shared static patterns. The short name `MxDateTime` is probably ambiguous or points at a different type inside this service class, so the build or the pattern values cannot be trusted. Every date field the service returns should carry the `Valraria.Data` patterns consistently, across all the `ValrariaWebServiceData` partial files.

In this method I copy each date field from `mxKeyFieldDefList` onto `KeyFieldDefList`. The copied members are TimeValue, DateValue, Value, Key, OptionListDefined and OptionListExclusive. The three pattern members, MxTimePattern, MxDatePattern and MxDateTimePattern, are different: they are read from static members of `MxDateTime`, not from the record. The comment already says so, and that process-wide behaviour is what I keep.

The problem is what the bare name `MxDateTime` binds to inside `ValrariaWebServiceData`. The service probably exposes its own date-time type with the same name, perhaps the very type of `CreationDate`. If so, the unqualified reference is ambiguous with the one brought in by the `Valraria.Data` using, or it resolves to a type whose pattern members are not the static ones I mean. Either way, the compiler's lookup order decides which type I get, and I don't want that.

I could add a using alias, or move the using directive. But an alias would have to go into every partial file, and it would still hide the name clash from readers. Writing `Valraria.Data.MxDateTime` in full is local and unambiguous. It also leaves the existing `using Valraria.Data;` working for everything else in these files.

The values themselves do not change: every date field still gets the same shared patterns, and the other members are still copied from the source record. Both the CreationDate and LastModifiedDate blocks here need the same treatment. The sibling partial files repeat this pattern-copying block for other key field lists and setup table items, so they need the same qualification. I also need to search the rest of the project for any remaining unqualified `MxDateTime` pattern reads, since those would break the same way.

A test should check two things. First, the project builds without ambiguity. Second, a returned CreationDate and LastModifiedDate report exactly the three static pattern values from `Valraria.Data.MxDateTime`, while Value, Key and the option-list flags still match the source record.